The legacy achievement panel reads its track counts (levels cleared, barriers broken, booms broken) from saved keys. Nothing in the game updates those keys anymore, so the panel only reflects whatever count an older version left in the save, and a new player never sees progress or reaches a tier. Winning levels, collecting dropped cubes and detonating booms should move those tracks again, so the panel shows real progress and pays out reached tiers.

Today the panel's progress comes from PlayerPrefs keys such as Finish_LevelNum_Key, Break_HP_BarrierNum_Key and Break_BoomNum_Key. The gameplay code only updates DataCtrl's fields and its own local user data (BROKENBALLS, BROKENBOOMS, LevelNum_Key). So the panel is frozen at whatever value is already in the save. The existing test admits this by seeding Finish_LevelNum_Key to 5 directly. I could have the task manager read from DataCtrl instead. But the panel's key names and the class/claim flow are built around those PlayerPrefs keys, so the smaller change is to write the keys wherever the live counters are updated. That means both win paths in CarMove, where I store LevelNum - 1 because LevelNum already points at the next level. It also means every pickup site in FuDaiBoom, PsyesisOBJ, PsyesisSkill and CleanScreen, which store DropCubeNum, and the boom blast in CleanScreen, which stores brokenBooms. Other increment sites probably exist in files I still need to check.

The test should exercise the real path and not seed the key. Entering at level 6, starting, closing the guide, winning and collecting money should leave the first track at "6/5". That shows the win wrote six cleared levels and that the tier at 5 is reached. Claiming then pays 100, moves the class to 1 and shows "6/10". The other rows should still show no claim button.